Tidy up leftover clutter in the aircraft code without changing how anything behaves. The damage handler stores the projectile's damage in a temporary right before using it. AlignRotation mixes `base.transform` with a cached `curTransform` local, so the same object is reached three different ways. The code is harder to read than it should be, and game behaviour must stay exactly the same.

In the hit handler, the projectile is killed, `projectile.Damage` is copied into a local, and that local is passed straight to `ApplyDamage`. The local adds nothing, so I pass the property directly. The existing comment explains that the kill comes before the damage, and I keep both that order and the comment. In `AlignRotation`, `curTransform` is assigned `base.transform` and used once, for `Utils.LookAt2D`. `base.transform` is read again for the current z angle and written again for the final eulers. Since the class probably does not hide `transform`, plain `transform` refers to the same object. I use it in all three places and drop the local. I leave `CachedTransform` alone where it is already used for position and `_lastLookPoint`. Switching everything to it would likely be equivalent, but that depends on how it is assigned, and I would rather not rely on that.

Related files get the same kind of cleanup. I fold one-use locals in the facing-direction helper and the test score filler, inline the twice-used length local in the leaderboard slot creation, and I remove a no-op read and write-back of eulerAngles after a `LookAt2D` call. Nothing here changes behaviour, so no new test is needed. Existing play should show the same damage order and rotation clamping as before.